The form tests repeat the same block that fills the new-item window (Kiss Éva in Szeged, 400 g, occasional recipient ticked) in more than one place. When that window changes, every copy has to be edited the same way. That block should be written once and shared.

Separately, nothing checks the item search in the item list window (frmKuldemenyek). A user picks a column, for example the name column, then types the search text one letter at a time. The list should keep filtering in that chosen column after every keystroke, not only after the first one.

Two tests in this class script frmNewKuldemeny through ui.On. Both set the same six controls: editIrsz, editTelepules, editNev, editCim, editSuly and cbK_AA. The first test does it at the start of its callback. The second does it only on the first appearance of the window, when n = 1. I want one private shared routine that takes the form and sets exactly those six controls, nothing more. The first test then goes on to read the fee labels and change the weight, and the second changes the weight on its second opening, so those steps stay in each test. I choose a plain shared Sub over a lambda field because it reads naturally inside the existing callbacks. The same tidying runs through the other test files: the SMTP settings move into SmtpSink's constructor, and NewItem gains an optional email argument. This part is in the same spirit.

The larger gap is the search box in frmKuldemenyek. Typing into editFind filters dgvKuldemenyek, presumably in the column of the current cell. The case I worry about is the second keystroke. If the first filter rebinds the grid, the current cell may move to another column or be lost. The next letter would then search the wrong column, and the row count would jump even though the user never changed the column. A test that only sets the whole text at once would not catch this. So the test has to append characters one by one and record the row count after each.

For the new test I use the ThreeItems fixture. I set the current cell to the "Nev" column of the first row, append "N" and then "a" to editFind.Text, and collect Rows.Count after each letter before closing the form. The form opens through Forms.frmKuldemenyek.MyShow with the list's id. The expectation is one row both times. Judging from the name assertions elsewhere in this class, the three items are probably Kiss Éva, Nagy Ádám and Szabó Béla, and only the second matches "N" and "Na" in the name column. I still need to confirm the fixture's names and the search's matching rule, though even a contains-style match on "n" would leave the first count at one.

This pins the behaviour to the column and not to the row. If the search drifted to another column after a rebind, the second count would likely differ from one. Whether the current form already passes needs checking when I run it. If it fails, the form's handling of the current column across filtering is what needs fixing.